New cosmos generation has three gaps. The pirate collectible (253) is placed only if some system already has a pirate port, so a cosmos without one silently loses it. The ship table is sized exactly to the generated captains, which leaves no room for ships the player commissions later. The opening story transmission is sent lazily during play, and it is sent again whenever the transmission list is empty. A new game should start with exactly that one transmission, always contain the pirate collectible at a pirate port, and have space for player ships.

Right now the collectibles are placed with a byte loop from 240 to below 255 that skips 253, and 255 is placed in a separate call because the byte counter cannot go past it. I want one int loop from 240 to 255 inclusive, casting each value to byte. For 253, the code walks every system's entities, places it on the first entity for which EntityUtil.IsPiratePort is true, and jumps out with a goto. If no system has a pirate port, 253 is never placed. I'll replace the goto with an Array.Find per system that keeps the first match. If none turns up, I'll keep picking a station (type 7) in a RandomOtherSystem() system until I get one, set its subType to 1 so it becomes the pirate port, and place 253 there. This means every station should start from a known subType, so the station case in map filling sets subType to 0. Using RandomOtherSystem should keep the home system free of a pirate port. A test should assert this, along with the existing check that home has a station.

AddShips sizes GameState.ships to exactly SHIP_COUNT. I'll allocate twice that and leave shipCount at SHIP_COUNT. Anything that iterates the whole array now sees null slots. The generator test needs to use Take(shipCount), and other callers still need a look.

The first story transmission currently comes from StoryProcessor's LOOKING_FOR_STATION case whenever the transmission list is empty. So it only arrives once that processing runs, and it comes back if the player clears the list. I'll send it once at the end of home setup in the generator, and make Send public for that call. Tests should check that a fresh game has a single transmission at LOOKING_FOR_STATION, and that docking still advances the story.